In the digital-dossier intake screen, the "last page" navigation does not take the user to the final page of search results. The page count is reset to zero by a search and never updated afterward. Paging should follow the real number of matching records across all pages.

Right now BindData fetches one page of dossiers from dvcong.hoso and binds it to dgvsHoSo, but it never records how many rows exist in total. A search resets _iPageCount to 0, and nothing in this file raises it again. So the last-page handler sets _iSelectedPage to 0 and rebinds the wrong page. Each returned row carries TotalNumber, which is the count across all pages. I can read it from the first row to set _iRowsCount, then derive _iPageCount by integer ceiling division with _iPageSize. An empty result means zero rows and zero pages.

I'd rather do this in BindData than in the search handler, because every navigation path goes through BindData and so keeps the count fresh. The comment in the last-page handler also needs rewording. Other navigation handlers and any page-number labels that read _iPageCount probably need a look.

A test should cover three cases: a total that is an exact multiple of the page size, one with a remainder, and an empty result.